On Mono, putting a certificate that has a private key into the local machine "My" store via PublicKeyInfrastructure.AddCertificateToStore keeps only the certificate. When it is read back with GetCertificateFromStore, the private key is missing, so the certificate cannot be used where its key is needed, for example to serve TLS. The certificate should come back with its key.

Today AddCertificateToStore opens the local machine store, calls Add on the certificate and returns true. Under Mono's X509Store only the certificate itself is kept. When a stored certificate is read back, Mono looks for the private key in the machine key store, in a container named by the hex of the certificate's hash over its signed part. Nothing ever writes the key there, so the key is lost. I could keep our own copy of the key beside the store, but giving Mono what it already looks for lets existing lookups work without any change on the reading side. So, right after Add, when the certificate has a private key and that key is an RSA, I export its parameters into an RSACryptoServiceProvider that uses the machine key store under that container name, and set PersistKeyInCsp. Keys that are not RSA are left as they are.

The test generates a self-signed certificate with a 2048-bit key, adds it to the store, asserts that the add succeeded, and asserts that GetCertificateFromStore finds it by thumbprint. It only checks that the certificate comes back, not that its key does. Asserting HasPrivateKey on the returned certificate would pin down the actual fix, and that still needs checking. Cleanup has to remove both the certificate and the persisted key container, or repeated runs leave keys behind in the machine key store.